The alarm grid tests do not cover a default query filter that combines provider/group alternatives with a priority bound. I want a test proving that only live alarms in the listed areas and within the priority range appear, so that compound filter criteria cannot silently regress.

The existing tests build an AlarmGridHost, raise a sample set of alarms through RaiseSample, and check the rows the grid shows. They probably cover an unfiltered grid and row updates when alarms are new, changed or returned. Nothing yet checks that a FilterCriteria string mixing grouped OR clauses with an AND on Priority is honoured for live alarms. I am adding a Fact that configures QueryFilters.DefaultFilter through the host's setup delegate. The criteria admit Plant alarms in Area1 or Area2 with Priority <= 300, so the boundary is inclusive.

The test should wait until TotalRowCount equals 2 and then call Settle. That way the assertion runs after any late rows would have arrived, not just at the first moment the count matches. It should compare the names before the colon, sorted, so row order does not matter, and expect exactly Boiler.Temp and Tank1.Level. Those expected names assume what RaiseSample emits. I still need to check the sample's priorities and groups so that at least one alarm falls outside the filter and is excluded. Only this test is added; no production code changes.